The cooling part of the Supplement 3 mapping calls helpers under names that no longer line up with the rest of the partial class. The other mapping files reach the same kinds of helpers (geometry transfer, annual energy results, pipe specifications) under yet other names, some of them unreadable like `aw`, `be` or `x`. The cooling-storage check also no longer matches how the DIN 18599 model types that field. I want the cooling mapping to build again against one consistent set of helper names and the current model, with no change to the output it produces.

Today the cooling mapping in `Supplement3DataMapping` does several things for each generation unit. It builds a generation entry whose recooling type comes from `GetEnumRecooling(generator.Generator.enumRecooling)` and whose supplied area comes from `GetCharacteristicGeometry`. It adds a storage entry only when `enumCoolingStorageType` is not `Unset`. For each circuit it builds a distribution and calls `SaveBalanceColdAndHeatWater` before the network-length step. In the four balance methods it sums each cooling unit's annual `fQ_c_ac` or `fQ_c_rc` into one shared `EnergyAbsolute` via `SaveHVACUnitAC`. The behaviour is fine. The problem is the names it relies on.

The same class is split over several files, and each file uses its own name for what is probably the same kind of operation. The AC mapping calls `Geometry_Map` and `MapMoistenerResult`. The DHW mapping calls `be`, `aw`, `x`, `av` and `bd`. The heating generation mapping calls `GetLocationkind`, `GetSystemCarrierKind` and similar names. Those files are moving to one vocabulary: `TransferGeometry`, `TransferEnergyResults`, `MapPipeSpecificationsToDistribution`, `GetGenerationUnit`, `GetLocationOfComponent`, `GetEnergySourceName`. So the cooling file has to call the new names too, or it stops compiling. In this file that means `TransferGeometry` in both geometry spots, `TransferEnergyResults` in all four balance loops, and `MapPipeSpecificationsToDistribution` for the pipe data. The recooling lookup becomes `GetRefrigerationString`. I rename call sites only and keep the arguments as they are, so the mapping logic itself stays untouched.

The storage check needs separate thought. The AC file now compares `enumCoolingStorageType` against `(short)...NoStorage`, and the CHP code compares `enumCHPType` against `(short)` casts of its enum. The model therefore probably stores these fields as `short`, not as the enum type. I cast `DIN18599DataModel.enumCoolingStorageType.Unset` to `short` in the same way, so the comparison is value against value. I am not trying to line up the two sentinels. Cooling units here still skip storage on `Unset`, while the AC path skips on `NoStorage`. Whether one of those is wrong is a separate question, and I leave both conditions as they are.

I considered keeping the old names as thin wrappers that forward to the new helpers. That would leave two names for each operation and bring back the same confusion. A straight rename at every call site is cleaner, and the compiler catches any call site I miss. The `DIN18599DataModel.P6HeatGeneration` using is not needed by this file after the edit, so I drop it. I still need to check that nothing else in the file resolves through that namespace.

One ordering point matters. The pipe-specification call has to stay before the `distribution.TechnicalCharacteristic.Network` length calculation, because the comment says that call fills the network lengths. The four balance methods should keep accumulating into a single `EnergyAbsolute` per balance, as the comments describe. That depends on `TransferEnergyResults` adding values rather than overwriting them. I need to confirm that against its definition, since it now serves the cooling, AC and DHW paths.

For testing, the useful check is that the mapping output does not change. A building with two cooling units should give `EnergyAbsolute` values equal to the sum of both units' `fQ_c_ac` and `fQ_c_rc`. A unit whose storage type is `Unset` should produce no storage entry, and one with a set type should produce one. Distribution network lengths should still be filled in, and the recooling string and supplied-area geometry on generation entries should match what they were before the rename.